The shop page no longer builds against the current shared UI helpers. It still calls an old localization lookup, loops over membership benefits using an enum end marker that has been renamed, and treats the UI root accessor as returning a Transform. It also imports a namespace the project no longer needs. Other pages are moving to one common text lookup. The shop page should compile again with unchanged behaviour: the same tier labels, the same benefit rows, button captions and notice popups, and the age-selection popup still opening under the UI root.

Today the purchase page gets every user-facing string through `KConfig.ari(key)`. That covers the tier label built from "ui_shop_25" plus the level, the next-tier hint, the toggle button caption that switches between "ui_shop_27" and "ui_menu_16", the benefit view title and the prev/next labels, and the two purchase notice popups. The surrounding pages are being moved to a single lookup, `KConfig.Txt`. The reward page switches from `ari` and the guild donate popup from `GetLocalizeString`. So `ari` is the odd one out here and this file has to follow. The keys and the concatenation order stay exactly as they are. Only the call changes, so every label should render the same text as before.

The benefit listing loop walks `KVipBenefits.Benefit` from `DailyReward` up to, but not including, the enum's end marker. It uses the value as an index into the tier's `List<int>` and into the previous tier's list. The marker is now called `BenefitMax` rather than `Count`, so I update the bound. I should confirm that `BenefitMax` sits in the same position `Count` held, as the last value after all real benefits. If anything were inserted after it, the loop would index past the end of the tier lists. The strict less-than comparison stays, so the marker itself is never read as a benefit.

`KMainUI.UIRoot()` now evidently returns something other than a Transform, probably the root GameObject, since `.transform` is available on it. In the age-selection handler I keep a local `Transform pUIRoot` by taking `.transform` of the result. I could pass `UIRoot()` straight to `NGUITools.AddChild` when it is a GameObject. But keeping the local variable and its `.gameObject` call leaves the parenting code unchanged and works whichever component type the accessor hands back. The popup must still end up as a child of the UI root, not of this page. The notice popups deliberately use this page's own `gameObject`, and they stay that way.

The `using AssemblyCSharp;` directive goes. I need to check that nothing else in this file resolves a type through that namespace. `KVipBenefits`, `KConfig`, `KMainUI`, `KPrefabSet` and the popup classes are probably in the global namespace, but a stray reference would only show up at compile time. The LitJson import stays because the page still handles JSON.

Tier handling is not touched. `vipLv == -1` is still shown as "0" and treated as tier 0 for lookups. `maxLv` is still the dictionary count minus one, and the next-tier block still appears only in the branch where a next tier exists. The row for tiers above 1 that names the previous tier still concatenates "ui_shop_28", `lv-1` and "ui_shop_29". The rest of the build has matching renames in other files, such as the player's reward counters and guild fields. Those are separate, but the project only compiles once all of them land together, and any other remaining `ari` callers need a look.

For verification, a check on the page should confirm the following. The tier label reads the "ui_shop_25" text followed by the level, with "0" for an unset tier. The next-tier hint shows the remaining amount and the next level number. The benefit list for a given tier contains exactly the benefits that differ from the previous tier and are non-zero, with none dropped at the end of the enum. Opening the age-selection popup parents it under the UI root.